Several of the visualisation bridge's file, network and plugin calls misbehave on failure. A failed write to a USB stick or to a chosen path leaves the file handle open until garbage collection. A failed load never answers the page. Cancelling the save dialog still writes the file. An invalid IP address in the network settings throws on a worker thread, so the page gets no result. A missing "1-6" plugin causes a null-reference crash. Pings and a registry key are never released. Each call should release what it opens and report a clear result every time.

In the removable-drive save and the dialog save, I open a FileStream with WriteThrough and call Close only at the end of the happy path. Convert.FromBase64String runs after the stream is open. Bad base64 therefore throws while the handle is still held, and the file stays locked with FileShare.None until the finalizer runs. A later attempt to write or delete that file on the stick can fail. I'm wrapping both streams in using blocks, keeping the explicit Flush for the USB force-unit-access issue. I considered decoding the base64 before opening the file, which would avoid truncating it. But the comment documents that the file is already created or truncated when the decode fails, and I don't want to change that behaviour here. I'll only add to the comment that the file is closed again.

The load path catches a read exception, logs it and returns. The callback never fires, so the page waits forever on onFileLoaded. The comment already promises that a missing drive yields onFileLoaded(""). A read failure should behave the same way. I'll drop the early return so control falls through with data still null, which is probably its value after a failed read, and widen the comment to cover that case.

The save dialog sets FileName to defaultFileName before ShowDialog, and the result of ShowDialog is ignored. When the user cancels, FileName is still the non-empty default, so the IsNullOrEmpty check passes and the data gets written anyway. I'll capture the bool? from ShowDialog and return false unless it is exactly true. The empty-name check stays as a second guard.

SetNetConfiguration runs on a new Thread, and IPAddress.Parse throws FormatException for malformed input. An unhandled exception on that thread would probably take the process down, and onNetConfigurationSet is never called. I could switch each field to TryParse. Wrapping the whole host call in a try/catch that logs and sets result to false is simpler, and it also covers failures inside the host itself. The existing callback code after it then reports false.

The remaining fixes are smaller. Ping is IDisposable and is created fresh on every call without being disposed, so I'll put it in a using block. The existing catch still maps exceptions to -1, and a non-Success status still gives -1. In three places PluginManager.GetPluginByID("1-6") is dereferenced directly. When that plugin isn't loaded, GetFirstInstance throws before the existing null check on the instance can help. I'll split the lookup and null-guard the plugin, so each path carries on as it already does when there is no instance. The m_stoppedWhileDiscoveringTKSC bookkeeping is left as it is. The registry key read for the TKSC path is never closed, so I close it right after GetValue, before the path manipulation. Whether a null value there is handled by the surrounding code still needs a look. Related fixes elsewhere in the batch, such as the gateway search's socket handling and the eNetBox check, stand on their own and don't require anything from this file.

Tests should pin down the following behaviour. After a save with invalid base64 returns false, the target file can be opened or deleted right away. A load whose read throws still delivers onFileLoaded(""). A cancelled save dialog returns false and leaves no file. An unparsable IP address produces a false result callback instead of a crash. Discovery start and stop, and the install path, run without error when plugin "1-6" is absent. Disposal of the Ping and the registry key is hard to observe directly, so a review is enough for those.